The base REST exchange service no longer fits the app's MAUI and Sentry setup. It still reads and writes the stored login and culture cookies through the old settings plugin, reports errors to App Center, and needs an injected locale provider. Its Get, Post and PostAsParams signatures also differ from the exchange service interface. Cookies stored in the app's cache should be sent on every request, including a time zone cookie and ones loaded after the client was created. Errors should go to Sentry, and the locale header should follow the app's language. Callers also need a way to set the school for later requests.

Right now the constructor takes an ICurrentLocaleProvider and a server URL. It builds a CookieContainer and copies FormsAuthentication and CultureCookie into it once. Both are static properties backed by CrossSettings under three keys each (Exists, Name, Value), and assigning null clears all three. RememberMe also lives in CrossSettings. Failures in _HandleRequest and in HandleStatusCode's deserialization go to Crashes.TrackError. AddRequestedLocale throws when the provider is null and otherwise asks it for the culture. Get, Post and PostAsParams take a timeout override, a requested culture and maxRetries defaulting to 3. That no longer lines up with IExchangeService, which expects connectionMissingAction, ignoreConnectionCheck and retryCount defaulting to 1.

The cookie problem comes from timing. The stored cookies are read only in the constructor. If the secure cache (CacheManager) is filled after this client exists, the login and culture never reach the container until the app restarts. I'll keep the cookies in CacheManager.Instance and expose them as TokenCookie, CultureCookie and a new TimeZoneCookie. A single private method walks all three and adds any that aren't null to ClientHandler's container. I call it from the constructor and again inside the try block just before Client.SendAsync, so every request picks up whatever the cache holds at that moment. I considered hooking a cache-changed event, but re-adding before each send is simpler. Adding a cookie with the same name and path should replace the existing one rather than duplicate it. A cookie that isn't stored is skipped and the container keeps what it already has. I'll state in the summary that a null cookie does not clear the container. I'm also adding SetSchoolID, which writes a "school" cookie for the base address. The constructor's existing positive-id rule for the school cookie stays as it is.

For the locale, I'm dropping the injected provider. When no culture is requested, the header uses ResourceStrings.Culture, or CultureInfo.CurrentUICulture if that is null. With this fallback the null-provider exception has no reason to exist. The three public methods now call AddRequestedLocale with null and HandleRequest with a null timeout, so the per-call culture and timeout overrides go away. Their signatures switch to the interface's shape, with retryCount passed through where maxRetries used to go. The default therefore drops from 3 retries to 1. The method bodies don't act on connectionMissingAction or ignoreConnectionCheck yet. Where that behaviour should live still needs a look.

Error reporting moves into a private static TrackError that calls SentrySdk.CaptureException and puts each property into the scope as an extra. Keys like "Place", "type", "jsonContent" and the stack trace cut to its first 149 characters therefore stay visible in Sentry. RememberMe keeps its key but now reads and writes through Preferences.Default. Values saved earlier under the old plugin probably won't carry over, and that should be checked.

Several callers will break. Anything that sets FormsAuthentication, such as sign-out clearing it with null, has to use TokenCookie. Derived services that pass a locale provider to the base constructor need their constructor calls updated. Overrides of Get, Post and PostAsParams must match the new signatures, and callers that passed a timeout, a culture or named maxRetries need rewriting. CacheManager has to expose the three cookie properties, and ResourceStrings.Culture has to be set when the language changes.

Tests should confirm a few things. A cookie placed in CacheManager after the service is constructed should appear on the next request. Null cookies should be skipped without throwing. SetSchoolID should produce a "school" cookie with the id. The locale header should use ResourceStrings.Culture when it is set and the UI culture when it isn't. Get with default arguments should try once. A deserialization failure should still return default(T) with the response attached while sending an event to Sentry with the expected extras.